When the index cell resolution is zero, rebuilding the index axes fails, because the cell axis needs a strictly positive resolution. Separately, toggling the zero-offset option leaves bindings on the internal index start and end showing stale values. Both should behave correctly without user workarounds.

The axis-update method resizes _offsetIndexAxis and then sets _cellIndexAxis.Resolution straight from IndexCellResolution.Value before calling ResizeEnd. If that value is zero, the cell axis gets a resolution it cannot use, since the cell count is derived from it, and the code probably throws or divides by zero. I'll guard it: when Comparison.AreApproximatelyEqual(0.0, IndexCellResolution.Value) holds, use 1.0 as a neutral fallback. I'm using the approximate comparison rather than an exact == so that near-zero noise is also caught, consistent with how comparisons are probably done elsewhere. A negative value is not covered by this check and still needs a look. A test should set the resolution to 0 and confirm the axes resize without error and the cell axis resolution becomes 1.0.

The zero-offset toggle handler already calls UpdateIndexOffsetAxis, and its comment says the toggle shifts the index bounds. However, nothing tells listeners that InternalIndexStart and InternalIndexEnd changed. I'll call NotifyValuePropertyChanged on both after the axis update. A test should confirm that toggling raises change notifications for both values.